When a mailing's details cannot be read, an error appears, but the panels and action buttons of the previously opened mailing stay on screen. A user could then press Delete, Cancel, Approve and Submit, or similar, and act on the wrong mailing. A failed read should show only the error and offer no mailing actions.

GetMailingDetails asks OWS.GetMailingDetails for the current mailing. On HasError it calls ShowMailingError and exits early. Nothing before that exit touches pnlMailingDetails, pnlMailingProofs or the action buttons. So whatever the last successful load filled in stays visible, and the buttons stay live. The test scenario shows the risk: open PD100004, then open PD100001, whose address file is broken, and Delete is still there. Since CurrentMailingGuid has already moved on, I'm not sure which mailing that press would hit. Either way it shouldn't be possible.

Clearing each field would be fragile, so I'll set Visible on the details and proofs panels and the five action buttons from the reply's HasError before branching. This also makes them visible again on a successful read. The success path probably decides some button visibility by status afterwards, and that path still needs a look so it overrides these lines and isn't undone by them. The test should check that the error panel shows and the mailing name label is hidden. It should also check that pressing Delete, only if it is visible, leaves both mailings readable through GetStatus.